The tests live in a separate assembly and cannot reach the list of fiscal codes (codicifiscali) on the creascadenze form, because the control is Friend. The test project needs to read and drive that list directly so the deadlines screen can be checked like the other forms.

Today codicifiscali is declared Friend WithEvents, so only code inside the program's own assembly can see it. The test project is a separate assembly, so a test cannot inspect or pick from that list without going through reflection. The same limit is being lifted for a handful of controls on other forms, such as the diacritico checkboxes, cmbCorsi, idpagass and MiaData's MyDate. I am making just this one control Public, the same way it is done on those forms.

I could use InternalsVisibleTo instead, but that would expose every Friend member in the program to the tests, not only the controls they need. I could also use reflection, which the tests already do for caricadati, but that gives up compile-time checking for something tests touch often. Making only this control Public keeps the change narrow. WithEvents still turns it into a property, so event wiring does not change. If the designer rewrites the file, it should keep the modifier through the control's Modifiers setting, but that still needs a look. A test should open creascadenze and assert on the items in codicifiscali after the form loads its data.